This record type's GetHashCode only forwards to the base object hash. Two records that compare as equal can therefore hash differently, which breaks dictionaries, hash sets, LINQ Distinct and grouping whenever these records are used as keys. The hash code should depend on the record's field values, so that equal records always produce the same hash.

Right now GetHashCode returns base.GetHashCode(), which is probably the reference-based object hash. The class overrides Equals nearby, presumably comparing fields such as Factory, Project, ReportId, SelectionName and the element dimensions, so equal instances get different hashes. That breaks the Equals/GetHashCode contract, and hashed collections will miss equal keys. I'll fold every field into the hash, treating string-like and nullable members as 0 when null. Int fields like ReportId, RowId, NumberOf, ElementId and FloorId go in directly. The numeric ElementLength, ElementWidth, ElementHeight and ElementMass use their own GetHashCode. I'll use the 17/31 multiply-add pattern inside an unchecked block so overflow wraps instead of throwing.

HashCode.Combine would be tidier, but its overloads top out at eight values and there are over twenty fields here. It may also not exist on the target framework, so the manual accumulation is the safer choice. The field set must match what Equals compares, and I still need to confirm that against the Equals body. If Equals compares strings case-insensitively or uses a tolerance for the floating dimensions, a plain GetHashCode would be inconsistent with it. Tests should check that two separately built records with identical values have equal hashes and collapse in a HashSet. They should also cover null string fields, and check that changing one field usually changes the hash.